In the BlendModes Plus dialog, typing or picking a path to a file that exists but is not a readable image makes the dialog throw, because the file is loaded as soon as it exists. Such a file should be ignored, the same way a missing file is, and the dialog should keep working. The image file should also not stay locked after it is read.

Today every place that loads the layer image from the file guards only on File.Exists and then builds the surface inline from a new Bitmap of Image.FromFile, stretched to EffectSourceSurface.Bounds.Size. A text file named .png passes the existence check, and Image.FromFile rejects it with OutOfMemoryException, which GDI+ throws for unreadable image data. That exception escapes the token update and the text-changed handler. Neither the Image nor the stretched Bitmap is disposed either, so the file stays open. The clipboard paths repeat the same stretch-and-copy expression.

I'll move the file load into one helper that catches only OutOfMemoryException and leaves LoadedImage untouched. Another helper will own the stretch and dispose both the source image and the temporary bitmap, and the clipboard paths can share it. The test writes a non-image .png, sets FilePathTextbox, and asserts that LoadedImage stays null. It then sets a real 4×4 PNG and checks that the width is stretched to 16, matching the source.